In the EasyCallControl command queue, a queued command that fails with anything other than an SDK exception breaks the whole queue: that caller's task is never faulted and every later queued task never completes. All failures should fault only the caller's task, and callers should see only SDK exceptions.

Today the catch block in the queued work faults the caller's TaskCompletionSource only when the exception is a FenlarioException. Anything else is rethrown, which sends it into the Rx pipeline and ends it. From then on the queue stops processing, so every later task hangs. Callers only ever expect SDK exceptions, so the simplest fix keeps the FenlarioException path unchanged. Any other exception goes to TrySetException as an UnexpectedException that wraps the original, keeping its message and the exception itself as the inner exception. I import Fenlario.NET.Sdk.Core for that type. Swallowing it silently or logging it is not enough: the caller would still wait forever.

Because the fault now lands on the handle task rather than the pipeline, the ring caller has to watch it. That code only looked at handle.IsFaulted right after the push, so it needs a faulted continuation instead. A test should push a command that throws a plain exception. It should check that this task faults with UnexpectedException carrying the inner exception, and that a command queued after it still completes.